The Hydra_Protection info panel shows the wrong bonuses. When the panel opens, the ability line lists whatever bonus values were left over from an earlier call, such as Gain_Detail_Max, Detail_Max or a previous pass of the info routine. It does not list the bonuses for the armor's current level. So a player reading the panel sees stats that do not match the level displayed next to them. The ability line should always describe the bonuses of the level the panel is showing. The Constellar_Chujitsuna armor has the same problem and needs the same fix.

Read_Info_Script waits one second, sets Armor_Name, and then builds Armor_Ability.text right away from the Plus_* fields. Only after that does it set Armor_Lv_Text and run the long chain of level branches. Those branches set the upgrade state, the cost, and every Plus_* bonus for the current Armor_Lv. The text is therefore assembled before the fields it reads have been set for this level. It reflects whatever the previous caller left in them. The doc comment openly states this behavior, so it is a known ordering problem and not a subtle bug.

The simplest correct fix is to build the ability string after the level branches finish. The final branch already sets Plus_Dark and Plus_Light, so at the end of the coroutine every bonus holds the value for Armor_Lv. I could instead factor the bonus table into a separate method and call it before building the text. That would mean a much larger restructuring of hundreds of lines of branches for no gain here. Moving the one statement keeps the string format identical, with the same labels, order and separators, and changes only when it is evaluated. Armor_Lv_Text stays where it is, because it reads Armor_Lv directly and was never wrong. Its comment just drops the reference to following the ability text. I also need to rewrite the summary comment so it no longer describes the stale behavior.

Edge cases: if Armor_Lv matches no branch, the fields would still hold old values. The string would then show those, same as before. That is probably worth a look, but it is outside this change. The last branch in the Hydra file zeroes the bonuses, and after the move those zeros now show correctly. Constellar_Chujitsuna_Script has the identical early build of Armor_Ability.text, so I am moving it to after its level branches as well. Other armor scripts probably share the pattern and still need checking.

A test should set the Plus_* fields to sentinel values and choose an Armor_Lv. It should then run the coroutine past the one-second wait and assert that Armor_Ability.text contains that level's bonuses and none of the sentinels. It should also confirm the text format is unchanged.